The profile activity manager still types everything against WelviNo.WC_ProfileActivity, while the entity classes used by the data managers are now meant to live under the TeltaTia namespace. Because of this mismatch, callers that work with TeltaTia.WC_ProfileActivity cannot use the activity feed methods or the reader mapping without conversions, and the project does not line up with the other managers that are moving the same way. The full and paged activity lists, and the mapping helper, should accept and return the TeltaTia entity type. Query behaviour, paging and the row count must stay exactly as they are now.

Today GetProfileActivityList and GetProfileActivityListLimited both build and return a List(Of WelviNo.WC_ProfileActivity). Inside each reader loop they create a new WelviNo.WC_ProfileActivity, fill it through MapDataReaderToObject, and call SetCurrentObjectValuesAsObjectOriginalPropertyValues on it. MapDataReaderToObject takes a WelviNo.WC_ProfileActivity as its target and copies each column only when the reader has it, such as DatePosted. So the entity type is named in four places: the return types, the result list declarations, the per-row construction, and the mapper's parameter.

The problem is only the type's qualifier. The entity types are being referenced under TeltaTia across the data managers; WC_AdCampaignManager, WC_CategoryLogManager and WC_DirectorySearchesManager are moving their signatures the same way. This manager would be left returning a type that no longer matches what its callers expect. The shared base, WC_DataStructureBase with its WC_ObjectCollectionState enum, is still referenced as WelviNo in those other managers. So only the entity types move, not the base infrastructure, and I should not touch base references here.

I could add an Imports alias, or drop the qualifier and rely on a namespace import. But this file, like its siblings, fully qualifies the entity type in every signature. Keeping the explicit qualifier and just swapping WelviNo for TeltaTia keeps the style consistent. It also avoids ambiguity while both namespaces are still in use. I'll change the two function signatures, the two result list declarations, the two per-row constructions and the mapper's parameter type. The SQL, the Skip/Take handling, the isFirstRecord logic and how TotalRowCount is set stay as they are.

There are a few things to check. The moved type must still expose SetCurrentObjectValuesAsObjectOriginalPropertyValues and every property MapDataReaderToObject assigns. I need to look at the TeltaTia definition to confirm that, probably by compiling. The file runs well past the parts I'm editing, with large CTE-based SQL in between, so I need to search it for any other WelviNo.WC_ProfileActivity reference, such as a helper or overload, and update it too. Callers of both list methods and of MapDataReaderToObject, which is public, will probably need their declared types updated. That is likely in pages or services that show the activity feed.

A test should confirm that both list methods return elements of the TeltaTia type, with the same fields filled as before for a known profile and window. For the limited variant, it should confirm that TotalRowCount still reports rows across all pages, not just the rows returned. It should also check that MapDataReaderToObject still skips columns the reader lacks, so a narrower result shape maps without error. Finally, with RoleId left at its default of 0 and no paging, GetProfileActivityList should return the same row count as it did before.